When the server tells a sprite to play a spell, the handler for that message only hands the spell id to the sprite's PlaySpell. That probably fails when the spell was never installed on the sprite, and the sprite never rushes or turns toward its target. A ghost ordered to cast should pick up the named spell, bind it to its key or normal-attack combo, and play it. Normal attacks should turn it toward the nearest enemy. An aura that finds no target, or a spell that skips the rush, should leave its facing alone.

Today C100902_SpritePlaySkill reads the sprite and spell id and calls sprite.PlaySpell(spellId). Nothing installs the spell first, and nothing routes it through the rushing path. I want the handler to install the spell the server names and then call RushPlaySpell, so the ghost gets the same approach-and-strike behaviour the client already has. Because the server may name the same spell many times, installing has to be repeatable. Right now InstallSpellDataById builds a fresh spell through HKSpellFactory whenever the table has the id and overwrites the entry in spells. That would replace the object already bound to a short key or sitting in the combo list. I'll have it return the installed spell when the id is already present, and still return null when the table lacks the id. How HKGhostL's override handles a repeat install still needs a look, since the old test expected null for a second 1013.

I prefer this to making PlaySpell install on demand. PlaySpell may have other callers that should not install as a side effect, and the message is the one place where the server decides what the sprite knows.

The tests should drive everything through -100902 rather than calling install directly. The ghost stands at (1, 0, 1) facing +z with the hero at the origin. Sending 5044 should reach STATE_SPELL.aura, and 1202 should reach STATE_SPELL.spell_01 with forward still Vector3.forward. That shows the aura found no target and 1202 did not rush. Then sending 1012, 1014 and 1013 should reach STATE_ATTACK.attack_02, with the ghost turned diagonally toward the hero. The NormalAttack combo should read 1014, 1013, 1012. This covers the earlier aura-versus-normal-attack targeting test, so I'll fold it in.